The sort comparators in the civil-model utilities use unclear parameter names such as tuple_0 and tuple_1, which makes the sorting logic harder to read. Rename them to meaningful names so the code reads clearly. Sorting behaviour should stay exactly the same.

Here the code builds tuppts, a list of tuples pairing a projected point with its distance along the wall curve from GetDistCurveSpt. It then sorts that list with an anonymous delegate whose parameters are called tuple_0 and tuple_1. The comparison is just Item2 against Item2, so the names add nothing, and it is unclear why they look like that. I am naming them first and second. The same shape of comparator turns up in the auto-creation code: holeTupleList sorted by Item3, a double list, and xyzList sorted by distance to a far point. Those get the same names so the convention matches across files.

This is a rename only. Item2.CompareTo stays as is, so order, tie handling and the empty-list case do not change. I am keeping the delegate syntax rather than turning it into a lambda so the change stays small. Any existing test of the sorted order or the computed width should still pass unchanged.